When measuring an excavator with the sensor side, the VA boom pivot point is not required when the VA boom indicator says there is a VA boom. It is also not cleared between measureups, so a point left over from an earlier measureup satisfies the step. The task should refuse to complete without it.

Right now the reset clears StoredPoint05 through StoredPoint07, and OnValidateData demands only those three before accepting the sensor-side measurement. StoredPoint08 holds the VA boom pivot. It is never cleared there, and it is never checked. So a VA boom machine can finish the step without its boom pivot. Worse, a stale StoredPoint08 from a previous measureup survives into the next one unnoticed. I clear StoredPoint08 alongside the others in the reset. Validation requires it only when MeasureupSettings.Excavator_VAboom_indicator.IntValue is 0, which this code treats as the VA boom case. Non-VA machines should keep passing with three points, so I won't require the pivot unconditionally.

The test pins this down. It pre-sets StoredPoint08 as if an earlier measureup had left it, then supplies only the other three sensor points. It expects Err_NeedAllPoints on Task_Measure_Excavator_with_Sensor_Side. That proves the leftover value no longer counts.